The festival editing pages (anniversary, countdown and birthday editors, plus the festival detail page) hard-code category ids, sync-flag values and the content line type as bare numbers such as 1004, 5, 6 and 2. They also carry leftover noise: pointless integer conversions, and local names that mislead, like a character array called `cycle` next to the model's own `cycle` field. Reading and safely changing the sync and save logic is harder than it should be. I want these pages to say what the numbers mean, with no change to stored values, sync behaviour or reminders.

In the anniversary editor a new entry is built with catId 1004, flag 5, lineType 2. When an already synced entry (sid not 0) is saved, the code sets flag to 6 and isSyn to 0 so a later sync uploads it. The countdown and birthday editors and the detail page repeat the same literals with their own category ids, 1005 and 1003. Only the surrounding comments say what these numbers mean, and the detail page's comment has to spell out "flag 6" because the code doesn't. ConstBase already has named entries like CatIdCountdown and RemindeAdvanceC, so the intent is to use names from there.

My plan is to refer to the category ids, the two sync flags and the festival line type through ConstBase. That means CatIdAnniversary, CatIdCountdown and CatIdBirthday, SyncFlag.A and SyncFlag.E cast to int, and ContentType.FESTIVAL cast to int. I still have to check whether each of these exists in ConstBase, and add any that are missing. The values must stay exactly 1004, 1005, 1003, 5, 6 and 2, because existing rows in the database and the sync code probably compare against the raw integers. Putting the names in one shared place is better than per-page constants. The same values appear on several pages and must never drift apart.

The cleanups need no new behaviour either. In the lunar branch, nongliToGongli returns int[], so wrapping its elements in Convert.ToInt32 does nothing, and I pass ss[0..2] straight to the DateTime constructor. The same applies to dtr in the countdown editor. In the week-cycle method I rename the char array to weekDays, because `cycle` reads like the model's cycle field. In the reminder block I rename `time` to timerHelper. In the countdown and birthday editors a stray `now` or `todayBir` local is read only for its Year, so I inline DateTime.Now.Year. On the detail page, isRemindChanged and isTopChanged actually hold the values at load, not whether anything changed. I rename them to isRemind_old and isTop_old to match isRing_old.

The edge cases are mostly about exact equivalence. The casts must produce the same ints the literals did. The anniversary lunar branch still passes false for the leap flag. The week string is still left-padded with zeros to seven characters before indexing, so cb1 through cb7 read the same bits. The reminder base date is still today at midnight. The built-in catId 999 check on the detail page is outside this cleanup and stays as it is.

Tests should pin down the following. A new anniversary, countdown or birthday gets catId 1004, 1005 or 1003, with flag 5 and lineType 2. Saving an edit to a synced entry sets flag 6 and isSyn 0, while an unsynced entry keeps its flag. A lunar date converts to the same Gregorian DateTime as before. A given cycleWeek value checks the same boxes. On the detail page, toggling a switch and restoring it still triggers no save.